The dungeon result enums are hard to work with. Members such as TX_DG_RESULT_R040 or TX_DG_RESULT_S110 say nothing about what happened, so every caller has to look up what each number means. The no-error result code has a misleading "error" name. The peer also uses values the client cannot handle yet: result codes 61 and 62, dungeon results 150 to 172, situation 160 and a fifth start floor type. Reading them throws.

Please give these members meaningful names and accept the new values. Every wire number that already exists must stay exactly as it is.

The protocol enums here are plain C# enums tagged with ProtoEnum attributes, and every member carries an explicit wire number. ResultDungeon and ResultDungeonSituation use numbered placeholder names with values that step by 10, up to 140 and 150. ResultCode calls its zero value RESULT_CODE_ERROR_NONE. The comment above that member says an unset field reads back as this no-error value, so success has to stay at zero. The serializer does not cast numbers into the enum. It switches over every member on both the write side and the read side. Its default branch throws, and the read side calls ThrowEnumException for any number it does not know. So every value the peer uses without a matching case breaks the read of the whole enclosing message.

The need is twofold. The placeholder names hide what each outcome means, and the enums are missing members the peer already uses. Those are 61 and 62 in ResultCode, 150 through 172 in ResultDungeon, 160 in ResultDungeonSituation and 5 in the start floor type enum. Renaming fixes readability, and the additions stop the throw.

I rename the existing members in place and keep their numeric values exactly. Only the numbers go on the wire, so renaming changes nothing a peer can see. I keep each old ProtoEnum Name string, such as TX_DG_RESULT_R000 and RESULT_CODE_ERROR_NONE, even though the C# identifier changes. That keeps the declared proto names stable for anything that works by name, which is probably schema output or tooling. The other option is to add the readable names as aliases beside the old members. That would give two members for the same number, and the explicit serializer switches cannot hold two cases with the same value cleanly. A straight rename is simpler. New members get their own identifier as the Name. The success value becomes SUCCESS and stays at 0, so the default-read rule keeps holding.

The edge cases sit in the numbering. The new ResultDungeon values step by one from 150, not by ten, and they must match the peer exactly. Zero in ResultCode must still mean success. Numbers nobody defined, such as -2 or 1, should still throw and must not quietly map to something. Trailing commas on the last members are cosmetic only.

Several other places have to change along with the enums. Every serializer copy that switches over these enums needs its cases renamed, plus new cases on both the Write and the Read side with identical numbers. Otherwise writing a new member throws and reading its number throws. There appear to be several such serializer files, and each needs the same treatment. The start floor type serializer also needs a case for 5, and that still needs a look. Any game code that refers to the old identifiers, such as RESULT_CODE_ERROR_NONE or TX_DG_RESULT_R0x0, will stop compiling and must move to the new names. That is useful, because the compiler lists every site.

A test should round-trip every member of each changed enum through the serializer. It should check that the number written equals the declared value and that reading that number gives the same member back. It should check that 0 in ResultCode reads as success. It should also check that a number outside the defined set still raises the enum exception.